When a player leaves a full table, the room update that follows makes the table show a "welcome to the table!" greeting, as if someone had joined. Only real arrivals should be greeted. A spurious welcome confuses players about who is seated.

The table handles photon event 172 by taking the full player list (seats, names, balances and flags) and redrawing the seats. A welcome is probably raised whenever the incoming list differs from the previous one, or from a count or index comparison. A departure then counts as a change too. In the case I care about, five players (dan, bob, eve, alice, carol) drop to four when eve leaves. Nobody new is in the second list, yet the greeting appears. I want the welcome to depend only on a name that is present now and was absent before. A size check or positional comparison breaks once later entries shift up after a removal.

The existing TableTests scenario already builds a running table. I'll extend it: send the five-player 172 event, step 3.5 so any arrival greeting has faded, then send the four-player list, step 0.1 and show. The assertion is simply that "to the table!" is absent from that output.